The method that collects all occupied synchronize ports from the native side leaks the native result block whenever reading it fails. If native code reports the same port twice, the dictionary insert throws, or a marshalling call fails, and the block is never released. The native memory should be freed on every path, success or failure, so that repeated failures do not build up leaked allocations in long-running processes.

Right now the method calls FindSynchronizeAllOccupiedPorts and copies the two pointers out of the returned block. It reads the count through the first pointer, then walks the PortPair array behind the second pointer and adds each entry to portsDic. Only after that loop does it call DeleteSynchronizePortPairsDic. The code's own comment says Add throws when a port is reported twice, and Marshal.Copy or PtrToStructure can also throw. In any of those cases control leaves before the delete call and the native block leaks. I could check for duplicates with ContainsKey or TryAdd instead of Add, but that covers only one way to fail and quietly changes how duplicates are handled. Wrapping the copying and the loop in try and running the delete in finally releases the block no matter how the read ends, and exceptions still reach the caller unchanged.

On a normal run the delete still runs only after all strings are copied into managed memory, so the existing ordering concern holds. I'll extend the comment to say it also runs on a throw. If the find call returns a null pointer, the finally would pass null to the delete. Whether the native side accepts that probably needs a look. A test should use a native stub that reports a duplicate port and check that the exception propagates and the delete function is still called exactly once. A normal run should still free the block once and return the same results.